The CFD/CFDI PDF printing code still targets the old com.lowagie.text namespace of the PDF library. We want the invoice printing modules to build and run against the iTextSharp.text namespaces. The layout should stay as it is: logos, fonts, boxes, QR code, totals, seal and chain in the same places. Moving over lets us keep maintaining the PDF output on the library the project uses.

This module draws the issuer logo and an extra logo at the end of the invoice. It uses the com.lowagie.text and com.lowagie.text.pdf imports, and it fully qualifies the Image type, because the short name Image can probably clash with other Image types in scope. The footer has a comment that says a failed image load stops the footer there. I am not fixing that in this task, because it belongs to a separate change. The gap is that the namespace no longer fits the library we build against. The simplest path is to swap the imports and every fully qualified com.lowagie reference for iTextSharp.text. I keep the fully qualified form for Image rather than drop it, so the names stay unambiguous. Positions, scales and the try blocks stay the same.

The other OP_CFD and OP_CFDI partial files need the same swap, including the html and xml imports and the PdfContentByte and Font qualifications. If any file keeps com.lowagie, the project will not compile. Once done, a search for com.lowagie should come up empty. Method casing varies across the files (GetInstance here, getInstance elsewhere). VB is not case-sensitive, so that should be harmless, but I still need to check that the target library exposes these members under compatible names. To test, I would generate a CFD and a CFDI PDF and check that the logos, the QR code and the footer render in the same positions.